The Ebx type classes in the Sdk.Ebx namespace, such as CraniumOutWhitePointRange and its sibling Cranium range classes, write every attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This adds noise to files that people read and diff often, and it is inconsistent with the usual style. I want the attributes written by their plain names, with identical arguments and meaning, so the classes are easier to read and review.

Today CraniumOutWhitePointRange carries four class-level attributes and three per-field attributes on OutWhitePointMin and OutWhitePointMax, each written with `global::`. The prefix forces lookup from the root namespace. Dropping it changes only how the compiler resolves the names. The arguments stay exactly as they are: the meta value 16416, the alignment 4, the size 8, the "SportsZALLENIXCoreShared" name, the field offsets 0 and 4, the field indices 0 and 1, the GUIDs and the hashes. So the reflected metadata should not change.

The main risk is name resolution. Without `global::`, a name like GuidAttribute could bind to a different type, for example System.Runtime.InteropServices.GuidAttribute, if that namespace is imported in the file. It could also bind to something nested under Sdk.Ebx. I still need to check the usings and confirm these names resolve to the same types the prefixed form reached, or the build will fail with an ambiguity error.

The sibling range classes change the same way: InMidTone, InBlackPoint, InWhitePoint and OutBlackPoint. So does CraniumDecalBase, and further files probably do too, so I'll apply this uniformly rather than piecemeal. I'm not touching the doc comment about min possibly exceeding max. Validation is out of scope here. A useful test reflects over CraniumOutWhitePointRange and asserts that its attribute types and values match the expected ones, especially the field offsets and indices and the hashes.